When importing a QDB file, measurement attributes are resolved against value-attribute definitions, and characteristic values are resolved against measurement attribute 1. Each lookup should use its proper entity. Otherwise attribute types and catalog handling come out wrong, or conversion throws KeyNotFoundException.

In the attribute loop, the code calls configuration.GetDefinition twice for each attributeId, once cast to AttributeDefinition and once to CatalogAttributeDefinition. Both calls pass Entity.Value, even though these are measurement attributes. So a measurement attribute gets the type, or catalog treatment, of whatever value attribute shares its id. If there is no such value attribute, the branch that follows finds nothing. Further down, the characteristic value column takes its type from Entity.Measurement with id 1. The comment there says it should come from measurement value attribute 1. The two entities are swapped, so when measurement attribute 1 is missing, typeMap has no entry and conversion throws KeyNotFoundException.

The fix is to swap the entities: Entity.Measurement for the per-attribute lookups and Entity.Value for attribute 1. I keep the double lookup and the casts as they are. I also leave the undefined-attribute-1 case as the comment describes it, since that is a separate issue. A test should use a configuration where measurement and value attribute ids differ in type or catalog-ness. It should then assert that the imported measurement attributes and characteristic values get the types of the correct entity.